The game's play tests miss a few flows: nothing checks that the congrats screen has no "Next" button after the final win, that replaying a solved level and solving it again works, or that "Continue" from the main menu brings Level1 back. Coverage for these is wanted to catch regressions.

Right now the congrats test checks the mode, the WinGame object and the pencil animation, then advances time and checks the jumping state. It never checks that there is no "Next" button at the end of the game. I can add an assertion that Display.FindButton("Next") returns null. The test that starts a level stops once the screen shows "1. Say yes". It should go on: type "yes", run briefly, click "Replay", wait, type "yes" again, and check the mode returns to SOLVED. That confirms replay resets the level so it can be solved a second time. The waits of 1 and 3 seconds are guesses at how long the transitions take, so they may need adjusting.

In the menu test, Level1 is checked as inactive before "Continue" is clicked, but nothing confirms it turns active afterwards. Asserting activeSelf right after the click pins down that Continue restores the level. These are test-only additions with no change to game code.